The correction settings window's code-behind uses vague local names such as flag, num and text in several places. Examples are the gas-list setter that copies MolPct into MolPercent tags, the density/viscosity mode check, the combo-box index selection, and the path matching against Dr. The nearby comments have to explain what each variable means, which makes the logic hard to follow and easy to misread. I want these locals renamed so each name states its role, with the comments updated to match. Behaviour must stay exactly as it is today.

The setter that assigns gList loops over Tags. For each tag whose GenericName contains "MolPercent", it copies MolPct from the gList entry whose Name equals that GenericName and sets a boolean called flag. Any such tag left unmatched gets Value 0, and flag is then reset before the next tag. The logic is sound, but the name flag tells a reader nothing, so the comment above has to explain it. Calling it matched makes the condition "not matched and is a MolPercent tag" read directly. I will update the comment wording so it names the new variable.

Elsewhere, num is reused with three unrelated meanings. In the mode check it holds the converted DensityViscosity_Mode value, so I call it mode. In the combo setup it receives int.TryParse of pi.Val and becomes SelectedIndex, so I call it index. In the path-matching block, text is the PathName with slashes turned into dots, and num is the position of the first dot, where ".I01" is inserted unless "I01" already appears. There I use dottedPath and firstDot. These are all locals scoped to their own blocks, so each rename stays inside one method and cannot collide with a field or with the other renamed variables. I still need to check that no nested lambda or later statement in those methods already declares a local called mode, index, matched, dottedPath or firstDot. That would be a compile error, not a silent change.

I considered extracting helpers, such as a function that normalises PathName to the Dr form or one that resolves a MolPercent value. That would be a larger structural change with its own risk, and the request is only about readability. Renaming keeps every expression, comparison and control-flow path identical. Also, the mode check compares the same value against 1.0 twice, which reads oddly. Changing that condition would alter semantics, so I leave it as it is and note it for a separate look, not fold it into a rename.

Edge cases carry over unchanged. The index is set to 0 if TryParse fails, and SelectedIndex is assigned only when parsing succeeds. When there is no dot, IndexOf returns -1 and no insertion happens. A path that already contains I01 is not modified. Dr can still match either the dotted form or the raw PathName. Because dottedPath is derived from resultItem.PathName and is not written back to it, the raw comparison still uses the original value.

No other file should need changes, since none of these names are visible outside their methods. Existing tests should simply keep passing. Useful ones cover: an unmatched MolPercent tag becomes 0 and a matched one takes MolPct; a path like A/B/C matches Dr "A.I01.B.C"; a numeric Val selects that combo index; and a mode value of 1 checks the live GC input radio button.